Several controller actions in the API copy the service singleton into a throwaway local before calling it once: the weather, city-by-IP and QR-code actions. The same clutter appears elsewhere as pointless temporaries and unused results. We want this noise gone so the code reads directly, while every action's results, defaults and error handling stay exactly as they are.

In the three actions, the code assigns PublicClass.ConfClass<GaoDeWebApi>.Current (or ConfClass<WeiMa2Api>.Current) to a local tempApi. It then calls GetWeather, GetCityByIP or Create2WeiMa on it and stores the result in res. The local is used exactly once. So I can call the method directly on Current inside the same try block. Current is still read once per call and at the same point. The default response object is still created before the try. The catch still covers any exception thrown by reading Current or by the call itself. I keep the existing comments above the call.

Other files get the same treatment. That covers the cookie-session helper's temporary `t` and its unused `bool v` from Remove, the menu helper's cache_key alias for KeyMenuAll, and the redundant ToString() calls on direModal. A test should show that each action still returns the service result when the call succeeds. It should also show the default response when the service or Current throws.